When a PKCS#12 safe bag holds a shrouded key bag, a cert bag or a key bag whose contents cannot be decoded, parsing carries on as though the bag were valid. It should stop and return early so malformed bag contents are not treated as successfully decoded.

In the bag parser, each recognised bag type OID reads the explicit value into `BagValue` with the matching type: `ShroudedKeyBagType`, `CertBag` or `KeyBagType`. After that read, the early-return guard checks `this.BagId.IsDecoded`. `BagId` was decoded before we branched on its `Oid`, so that check probably always passes by this point. A failed decode of `BagValue` never triggers the early return, and the code continues with an undecoded value.

The fix is to test `this.BagValue.IsDecoded` in all three branches, because `BagValue` is what the preceding `ReadExplicit` call just tried to fill. I keep returning `offset` as the existing guard does, so the return contract stays the same. Nothing else needs changing here, though other parsers in the project may have the same copy-paste slip and need a look. A test should give each of the three bag OIDs a truncated or mistyped value and check that parsing stops with the value undecoded. Another test should check that well-formed bags still parse fully.